Download counts for library families are not reliably tied to each family's own entry in the central revitDownloads.xml. Downloading or editing a family should start from that family's stored count, raise it by one, and leave other families' entries and other libraries' files alone.

The shared test fixture seeds revitDownloads.xml with only one families entry, c_Id 273 with f_downloads 0. The families the tests use have ids 1 and 2, so id 1 has no entry of its own. Current expectations such as "274" and "275" for id 1 therefore cannot show whether the code reads the matching c_Id entry or takes its starting count from somewhere else, probably another entry or a value in the library row. I am giving id 1 its own entry with f_downloads 5, a value that no other source in the fixture holds, so a lookup by the wrong key gives a visibly wrong result.

Other tests have to follow. One download of id 1 should give "6", and two should give "7" in both the file and the grid cell. The edit dialog should show "6" and, once saved, write "6" to id 1's entry. A download from a secondary library should leave the central id 1 entry at "5" rather than missing. Id 2 keeps its existing expectations.